When a user with access to several companies picks one in the login dialog's company list, the main menu does not reliably open on that company. The menu, its list and its title should all reflect the company the user actually chose, so work is not done against the wrong company.

On accept, ValidarUsuari sets GV.GVIdEmpresa from codiEmpUsr, not from the entry picked in CBEmpreses. The right id is already at hand as xUsr(CBEmpreses.SelectedIndex).getIdEmp, so I read it from there. I leave the config file write with codiEmpUsr alone. There is a second cause. Under Mono, LostFocus on TxtPwd also fires when the accepted, hidden window is destroyed. TxtPwd_LostFocus then rebuilds the company list and probably resets the selection before the menu reads it. I return early when the form is not Visible, rather than saving the pick somewhere else, because that handler should only run while the user is typing.

To test it, the login helper Entra needs an optional way to pick the combo item whose text contains a given string before accept. I rename company 9010 so that 9011 sorts first by name, which makes the default differ from the pick. The test then checks that the menu's LlEmpresa selection contains 9010, that GVIdEmpresa is 9010, that codiEmpUsr is "9010", and that the window title names the chosen company.